In the flower's `calculateHoomans` method, the two distances being compared are named `a` and `b`. That makes the target-switching logic hard to read and review. The names should say what each distance measures, and the behaviour must stay exactly the same.

Right now `calculateHoomans` works in two steps. When `chasing` is set, `a` gets the distance from the flower to the newly offered `homan`, and `b` gets the distance to the currently chased one. When `chasing` is null, `b` is set to float.MaxValue instead. The flower switches to `homan` if `a < b` or if nothing is being chased. The logic is fine, but `a` and `b` hide which distance is which, so a reader has to re-derive them every time. I'm renaming them to `distanceToNew` and `distanceToChased` and changing nothing else.

I'm deliberately leaving the structure alone. That includes the two separate `chasing != null` checks and the redundant `chasing == null` in the condition. Merging them would be tidier, but it would turn a rename into a logic change. The variables are local, so no other code needs updating. A test should confirm the behaviour is unchanged. With no target, the first hooman is taken. A strictly closer hooman replaces the current target. A hooman at an equal or greater distance does not, because the comparison is strict.